In the government reporting back office, the user-defined list choices never show up. The response loads successfully, but the bound list stays empty or stale. The lists from the service, together with the blank leading entry, should appear in the control after loading.

Right now, when getUserDefinedListCollectionResponse succeeds, the code builds a new ObservableCollection of BasicUserDefinedListInformation and assigns it to UserDefinedListCollection. Then it inserts an entry with Id Guid.Empty at index 0. Any binding that already holds the earlier collection instance keeps watching that old object. It only sees the new one if it reads the property again, which probably needs a property-change notification that the setter doesn't raise. The existing comment says as much. I could make the setter raise a change event instead, but that needs a look at the property declaration. Filling the collection in place is simpler: Clear it, then Add each item from the response. The binding gets collection-change events with no new wiring.

This assumes UserDefinedListCollection is already initialized before the load. I still need to check that, or Clear will throw. Since Clear now runs before any reload, repeated loads won't pile up extra Guid.Empty entries. A failed or null response still returns early and leaves the contents as they were. A test should hold a reference to the collection, run the load, and check that the same instance now contains the Guid.Empty entry first, then the service lists in their original order.